Under Mono, typing an installment value with a thousands separator, such as "1.200,00", into the value cell of the installments grid is rejected and the cell stays stuck in edit mode. Loose fields already accept this format. The grid should accept it too and save 1200.

In ligaNotificacoes we already patch each Binding's Parse so that a decimal typed with a thousands separator is read the same way as on .NET. That only covers controls with DataBindings, though. A DataGridView cell commits through its own path. Going by what I know of Mono, CommitEdit there does not raise CellParsing, so the rejection shows up as a DataError in the Commit context, and the typed text is still in the grid's editing TextBox. So I'll hook DataError on each DataGridView found in the container. For a Commit error on a real row, I resolve the column's DataPropertyName against the row's DataBoundItem through TypeDescriptor. If the property is decimal or decimal?, and decimal.TryParse with NumberStyles.Any and CurrentCulture succeeds, I rewrite the text in canonical form and call EndEdit. Any other error passes through untouched.

The test should edit row 3's value cell with "1.200,00" and move to row 4. It should then assert that the grid has left edit mode, click OK, and check that itemGravado.Parcelas[3].Valor is 1200m.